Several test fixtures each carry their own copy of a helper that runs SQL against the program's SQL Server replacement by reflection. The copies have drifted apart: some number their parameters @p0, @p1 and so on, others take name and value pairs, and each spells the "insert and give me the new id" step its own way. A fix to how tests reach the database has to be made in every copy. The DVD clip tests should share one way of running SQL and inserting rows with the other fixtures, and behave exactly as they do today.

This fixture has a private static Sql method. It gets the program assembly through typeof(FileUtility).Assembly and builds the assembly's own System.Data.SqlClient.SqlConnection and SqlCommand by reflection, because those types share names with System.Data's. It opens the connection with ConfigurationManager.AppSettings["dbConn"], binds each value as "@p" plus its index, runs ExecuteScalar and closes the connection in a finally block. Where the setup needs a new id, it appends "SELECT @@IDENTITY AS 'id'" to the INSERT and wraps the result in Convert.ToInt32.

The same helper appears, with small differences, in the other fixtures. ResourceTests has a near copy plus an Insert wrapper that appends "SELECT @@IDENTITY AS 'Identity'". The preferences and image fixtures have an Exec that takes name and value pairs such as "@t", title. Four copies of reflective plumbing is the real problem. I want one shared Sql(string, params object[]) and one Insert on DatabaseTests that every fixture calls. I'm choosing the positional @pN form because this fixture and ResourceTests already use it, so those callers only need the class name in front. The name/value callers have to be rewritten: "@t", title becomes @p0 with title passed positionally, in the order the placeholders appear.

I don't want a generic base class or a thin wrapper over the System.Data interfaces. Tests still cannot name the program's SqlClient types directly, so the reflection has to live somewhere, and a static helper on a class the fixtures already reach is the smallest move. Insert should do what ResourceTests' version did: append the identity select and return an int. That way the setup here can pass its result straight to new User(...) and store it in rid with no conversion. The column alias does not matter, since ExecuteScalar reads the first column of the first row.

One edge case matters. The shared Sql must keep returning the raw scalar object and not convert it to a number. The preferences fixture compares against 4L, and other callers compare strings such as "turned" or "no end" directly, so any coercion inside the helper would break them. In this fixture, the COUNT and Title checks keep their own Convert.ToInt32 and Convert.ToString. The trigger statements pass no values, and they build the trigger name by string concatenation, so they go through the shared helper unchanged. The DROP TRIGGER in the finally block must still run even if the assertion fails.

Once the local helper is gone, the System.Configuration and System.Reflection usings in this file have nothing left to serve, so they can go. In ResourceTests, System.Reflection probably stays for other uses; I'll check each file's remaining references before deleting a using rather than assume. I also need to confirm that the shared helper reads the same dbConn setting, so every fixture keeps hitting the same database.

The existing assertions are the test. The clip-save test still finds exactly one matching Clips row with the expected positions, resource and user. The refused-insert test still finds zero rows and opens no viewer. The rename test still keeps the first title when the new one is already in use, then takes the new title, and then removeClip leaves no row behind. The setup depends on Insert returning the right identity for both Users and Resources, because the ResourcesDVD row and the Resource object are built from rid. If that id were wrong, the DVD lookup by disc would fail loudly, so these tests also pin down the shared Insert.